The timetable listing helper no longer builds. The enum members of LCReplyData.ReplyType now carry a "Reply" prefix, so ReplyType.Accepted is gone. The helper needs to compile again while keeping its behaviour: it still throws on a failed LIST query, and a reply with no list data still gives an empty list.

Right now the helper sends LIST "TT" to the device and throws an InvalidOperationException whenever reply.Type is not ReplyType.Accepted. After that it reads the LCListData from AdditionalLabDeviceData. The ReplyType members are being renamed to ReplyAccepted, ReplyError, ReplyTimeout and ReplyImpossible, which leaves this comparison pointing at a member that no longer exists. The fix is to compare against ReplyAccepted. I could check reply.IsAcceptedCommand instead, which the new IOUtilities uses, but I'd rather not change the meaning of the check here. A plain rename keeps exactly the same condition.

Other code has to follow the same rename. The method-parameter listing helper makes the same comparison, and the ICL_Reply switch handles Error, Timeout and Impossible. Any remaining uses across the project still need a search. A test should check that an accepted reply with no list data returns an empty list, and that a rejected reply throws with the "Query failed: " message.